The typed row class for the tblInvoices table gives no strongly typed way to read or set an invoice's currency. Callers have to index the row by column by hand. Code working with invoices needs the currency as a normal string property on the row, like the other columns.

The tblInvoices row class sits in the typed dataset namespace TalriDor. Its constructor stores the owning table in tabletblInvoices, and the class exposes columns through that field. There is no accessor for the invoice currency, so code that needs it must write this[column] and cast the result itself. The table probably already has an InvoiceCurrencyColumn, since the accessor will refer to it, but I still need to confirm that the column is defined in the DataTable class and in the schema.

I'll follow the designer pattern the code already uses. The getter casts to string. If the cell holds DBNull, the cast throws InvalidCastException, and I catch that and rethrow it as StrongTypingException with a message naming the column and table. The setter writes straight to the column. I'm adding DebuggerNonUserCode so this behaves like the other generated members. A matching IsInvoiceCurrencyNull or SetInvoiceCurrencyNull pair may also be needed, which still needs a look. A test should check that a set value reads back unchanged and that reading a null cell throws StrongTypingException.